The parser does not build: its rule dispatcher calls a handler, `yyaction_1378_1626`, that is not defined anywhere in the project. I want it to compile again. Rules 1378 to 1626 should run no action, and the method's documentation should say this.

Today `yyaction` checks lower bounds from the highest down: 1877, then 1627, then 1378, then 1233, and so on. Any rule from 1378 up to 1626 reaches the `yyruleno >= 1378` branch, which calls `yyaction_1378_1626`. That method does not exist, so the build fails. The summary comment also says rule 1500 goes to that handler, which is not true. I could drop the branch, but then those rules would fall through to the `>= 1233` test and run the wrong handler. I could add an empty stub method, but that would look like a real handler and hide the gap. Instead I'll keep the branch with an empty block and a comment saying these rules run no action. I'll also fix the summary comment.

Other grammar dispatchers call missing handlers the same way: `yyaction_407_539`, `yyaction_269_400`, `yyaction_682_809` and `yyaction_2136_2252`. Each needs the same change. For the 2136 file the comment's wording should also change to "would go".

A test should check three things:
- rule 1500 runs nothing and does not reach the 1233 handler;
- 1377 and 1627 still go to their own handlers;
- rules below 1 still do nothing.